The video storage service has several methods that put a result in a local variable only to return it on the next line. Its loading loop also uses unclear names such as `tmplist`, `myelement`, and a `subdirectory` copy of the loop variable that does nothing. This makes simple code harder to read and review, and the same pattern appears in the web service, the JSON extension, user info and download code. I want the service tidied so that each method says plainly what it returns and the loop names say what they hold. Behaviour must stay exactly the same.

Right now `GetThumbnailPath`, `GetMovieFilePath` and `GetSubtitlePath` each build a path with `GetNormalizedFilePath` and store it in `normalFilePath`, then return that variable at once. `GetVideoById` awaits `TaskEx.Run(() => GetVideoByIdInternal(id))` into a typed `result` and returns it. None of these variables is used again, logged or checked, so they only add lines. In the method that loads recorded videos, the list is called `tmplist`, each loaded item is `myelement`, and the loop variable `directory` is copied into `subdirectory` just before being passed to `GetNormalizedFilePath(subdirectory, dataFileName)`.

The plan is to return each expression directly and rename the loop values to `loadedVideos` and `loadedVideo`. The copy of `directory` looks like the old habit of guarding against a lambda capturing a foreach variable. Here the variable is an argument to `GetNormalizedFilePath`, and that call runs before `OpenFileAndGet` starts, so the copy is not needed. As far as I can tell the deserialising lambda only uses its `@file` parameter, but I will read its whole body once more to be sure it never refers to `subdirectory`. I am keeping `return await` in `GetVideoById` and not returning the task straight away. That keeps the method `async`, so exceptions and the way it behaves to callers stay as they are.

There is little room for edge cases because no logic moves. The null check still decides what goes into the list. `RecordedVideos` is still assigned after the loop. The call to `CheckLicencesValidity` stays in the same place. The same clean-up goes into the other services: the API getters return their `?.` chains directly, `RefreshUserInfosAsync` merges its declaration and assignment into one `var`, and the download manager assigns the awaited result straight to `DownloadManager`. In the JSON extension, returning from inside the `using` block still disposes the reader before the value leaves the method, so dropping `res` is fine there too.

Existing tests, or a quick check by hand, should confirm that nothing changed. The three path methods should return the same normalised paths for a known id, extension and subtitle language. `GetVideoById` should return the same item. Loading should still skip directories whose data file gives null and fill `RecordedVideos` with the rest in directory order. A deserialisation round trip through the JSON extension should still produce an equal object.